Renaming a quote also renames series whose keys only start with the same text. Renaming "AB" affects "ABC" entries as well. The rename can also replace matching text later in a key, or throw on keys that contain no '$'. Renaming should affect only that quote's own series.

Right now the rename collects every key in SeriesByKey that starts with oldName. It then builds the new key by taking the part before the first '$' and calling Replace on the whole key. That causes three problems. The prefix match catches other quotes such as "ABC" when renaming "AB". Replace swaps every occurrence of that leading text, not just the leading one, so a later segment that repeats it gets rewritten too. And a key without '$' makes IndexOf return -1, so Substring throws.

I'll match on oldName plus "$" instead. That ties the match to the exact segment before the first '$' and skips keys with no separator. For the new key I'll prepend newName to the key with its first oldName.Length characters removed, so only the leading name changes. A test should check that renaming "AB" leaves "ABC$…" alone, that a key like "AB$AB" becomes "X$AB", and that a key without '$' is neither renamed nor throws.